When no "Serveur" setting is configured, the patcher falls back to a plain HTTP address. It downloads the manifest, and the hashes in that manifest decide which files get installed. The default should use HTTPS so the manifest reaches clients over an encrypted, authenticated connection.

Today `Serveur` comes from `ConfigurationManager.AppSettings["Serveur"]`, and when that setting is absent it falls back to an "http://" address. `AdresseManifeste`, `AdresseRapport` and `AdresseFichiers` are all built by appending a path to `Serveur`. So the manifest, the report endpoint and the file downloads all follow the same scheme. The manifest is not signed, and its hashes decide what gets installed, so its integrity depends entirely on the transport. Signing the manifest would be the more thorough fix, but it needs changes on both server and client. Switching the default scheme to "https://" is the smallest step, and I am adding a comment to explain why the scheme matters.

An explicit "Serveur" setting still takes priority. Deployed configs that spell out "http://" will probably keep using it, so those configs need a look. The server must also present a certificate that is valid for an address given as a bare IP, which needs checking before release. A test should pin down that, with no setting present, all three derived addresses start with "https://".